The code that saves and loads the server settings names its registry key variable `hklm`, as if it were HKEY_LOCAL_MACHINE. The key is actually opened under the current user's hive. Anyone reading the save and load paths could wrongly think the settings are machine-wide, or need elevated rights to write. I want the local names to describe what the key really is: this application's per-user settings key. Nothing about where or how the settings are stored should change. Saved histories and current servers must keep loading exactly as before.

Three places in this model open the registry key at `RegPath` under `Registry.CurrentUser`. Two of them use `CreateSubKey` to write a value. One writes the server history as a `MultiString` under `ServerHistoryKey`. The other writes the current server name as a `String` under `ServerKey`. The third uses `OpenSubKey` to read. It checks that the history value exists and is a `MultiString` before reading it, and it reads the current server only when its kind is `String`. In all three, the `using` variable is called `hklm`. That abbreviation points to the local-machine hive, but every call goes through the current-user hive. The name is simply wrong, and it invites a wrong assumption about scope and permissions.

One option is to "fix" the mismatch the other way, by switching to `Registry.LocalMachine` so that the name fits. I reject that. The settings are per-user history and preferences. Writing under the machine hive would usually need elevation, and it would lose anything users have already saved. So the hive stays as it is, and only the name changes. I'll use `settingsKey`, which says what the key holds without tying it to a hive. I'm not pulling the open/create logic into a shared helper either. The task is a clarity fix, and restructuring would make it harder to see that nothing else moves.

Each variable is local to its own `using` block, so the rename only has to reach the uses inside those blocks. That means the null checks, `SetValue`, `GetValueNames`, `GetValueKind` and `GetValue`. Missing one would fail to compile rather than fail silently. The comments about the in-memory history and the current server changing only after a successful write stay accurate. This fits with similar renames of vague locals I'm making elsewhere in the project.

Behaviour should be identical, so any test should confirm that a save followed by a load still works under the current-user `RegPath`. It should check that the history comes back in order, that the current server is restored, and that a history stored with a non-`MultiString` kind is still ignored.